Two parsing helpers misbehave on ordinary input. When a CSV field is present but empty, the typed readers for decimal, long and boolean values try to convert the empty string instead of treating it as missing. Reading an item from a connection string fails when that item is the last one and has no trailing semicolon. Both should just return the natural result.

Today GetDecimalTokenFromOrderedFields, GetLongTokenFromOrderedFields and GetBooleanTokenFromOrderedFields return null only when the underlying string token is null. A non-required field whose value is an empty string gets passed on to conversion, probably after the dollar-sign stripping for the numeric ones. The string reader already yields "" for such a field. I check with IsNullOrWhiteSpace in all three so that blank or whitespace-only values come back as null, the same as absent ones. The required-field check stays in GetStringTokenFromOrderedFields, where it was.

GetItemFromConnectionString takes a substring from the key and cuts at the next ";". When the key is last and there is no terminator, IndexOf returns -1 and the length comes out negative. Appending ";" before taking the substring fixes that without touching the search offset, because the index is computed against the original string.

The tests should show that a blank "Nombre" returns null from all three typed readers, and that "Data Source=srv;Password=clave" gives "clave".